Inserting a ReturnLog record through the data layer does not work. The generated INSERT statement is malformed: column names come out as raw placeholder tokens, most values are missing, and a stray trailing comma ends the list. A new log row needs all its fields, including IDs, LogType and TimeStamp, so the audit trail is actually written.

Right now `Add` appends `{SSN}{LogType}{TransmissionStatus}{TimeStamp}` after the opening parenthesis and never turns those tokens into bracketed, comma-separated column names. The VALUES part only carries SSN and TransmissionStatus, each followed by ", ". That leaves a dangling comma, four columns against two values, and no ReturnLogId, ReturnId, ClientId or ReturnTypeId at all. SQL Server will reject the statement. The sibling table classes build their INSERTs the same way, so I'm fixing the shared pattern consistently. I list every column, including the keys, which probably means ReturnLogId is not generated by the database (worth checking the schema). Then I rewrite the placeholders in one pass with `Replace("}{", "], [")` followed by brace-to-bracket replacements. That pass has to run before ") VALUES (" and the values are added, so that value text is never rewritten.

For the values, the string field LogType needs its single quotes doubled so the literal stays valid, and a null LogType becomes ''. TimeStamp is formatted as yyyy-MM-ddTHH:mm:ss so SQL Server parses it. I trim the last ", " by cutting the builder length by 2 instead of special-casing the final item. A test should compare the generated SQL exactly: eight bracketed columns, eight quoted values in the same order, no trailing comma, a LogType containing an apostrophe, and the timestamp format.